Issue 23 covers three crashes under Mono/libgdiplus. First, when a batch is long enough to scroll the thumbnail list and automatic save (on by default) runs, painting the list throws an error as the pages leave. Second, after "Save selected" leaves some pages in the batch, the viewer can still show a saved page whose image has been disposed. Third, rotating an RGB page, as a scanner produces, that the viewer has already drawn ends the program. The wanted outcome is that the list empties cleanly, the viewer always shows a page that stays, and a rotated page appears turned.

Each of these problems needs a regression test that reproduces the real conditions, and the existing helpers do not. The `Pictures` helper makes bitmaps with the default pixel format, but scanners deliver RGB pages. The rotation crash only happens with a 24-bit RGB bitmap that has already been painted. So I'll change the helper to create pages in `PixelFormat.Format24bppRgb` and update its comment to say why. That makes every imported test page look like a scanned one.

On the rotation itself, the page's rotate method currently calls `RotateFlip` on the page's own bitmap in place. Under libgdiplus that crashes once the viewer or the thumbnail has drawn the bitmap. The fix is to clone the bitmap, turn the copy, and make the copy the page's image. The viewer still holds the old object, so the rotate handler has to reassign the viewer to the current page after `RotatePage`. The test shows the form, imports two pages of widths 40 and 50, selects the second and clicks `tbRotateClockwise`. It then checks that `viewer.Image` is the same object as the page's `Bitmap` and that its size is 60 by 50, which proves both the reassignment and the turn.

For saving selected pages, `RemovePages` disposes the saved images, but nothing moves the viewer off them. There are two paths to cover: `ClearTheBatch` in the main frame, and the core's remove-thumbnails path. Both should assign the viewer to `GetCurrentPage()`, or to the first list item if there is no current page. The test runs both routes in a loop: the thumbnail menu's `SavePDFGroupOfPages` with `ActiveOutputDocument` set, and `QueueCommand(SaveSelectedImages)`. Each pass selects the first two pages, saves, pumps events, waits for idle, pumps again, and asserts that the viewer's image is one of the bitmaps still in `CapturedPageCollection`. Two passes over five pages of widths 40 to 80 should leave only the page of width 80, and the test pins that down as well. The test deletes the output file before each pass so the second save writes fresh.

The scrolling failure is subtler. Pages are added while the list is inside BeginUpdate/EndUpdate (eco mode). Mono moves `TopIndex` to follow the selected page but does not move the scroll bar. Once pages are removed, the list draws items past its end. After `EndUpdate`, I'll reset `TopIndex` to 0 and then back to its old value, which brings the scroll bar back in step. Another option is to avoid selecting pages during the update, but that would change behaviour on every platform.

The painting error shows up through `Application.ThreadException`, not as a thrown exception. So the test subscribes a handler that collects the errors and unsubscribes it in a finally block. It turns on `AutomaticSave`, shows the form and imports six pages so the list scrolls. It then asserts no errors were collected, the list is empty, and `pdfinfo` reports six pages.